Double-clicking a channel's column header should switch to that channel's week view. Under Mono the view can come up for the wrong channel. This happens especially when the chosen channel's tab is already the selected page, so the click seems to do nothing. The week view must always show the channel that was clicked.

Today pb_ColumnHeader_DoubleClick keeps the clicked channel code in a local, calls Create_ChannelTab, and then calls tab_Main.SelectTab with that code. It relies on tab_Main_SelectedIndexChanged to copy the tab name into Current_Channel. That hand-off is fragile. Mono selects a page as soon as it is added, and the tab-naming code is moving so the Name is set after Controls.Add. SelectedIndexChanged will then skip pages whose name is still empty. If the clicked channel is the page Mono already selected, SelectTab probably raises no event, so Current_Channel keeps its old value.

I will assign Current_Channel from the header click before building the tabs and pass it to SelectTab. The local variable goes away. When the handler does fire, its comparison then finds the value unchanged, so the handler skips its own redraw. Drawing is left to this caller after the tabs are built. A test should double-click the first channel's header as well as a later one, under Mono, and check that the week grid shows the clicked channel.